When a user edits an employee's details, the name is saved but the SSN typed into the identification box is never written to the NY CT-601 or DTF-621 employee detail records. The box holds the number in its formatted form, with dashes, so the current check never accepts it and the SSN column silently keeps its old value. Entering a full, properly formatted SSN should update the stored SSN in every one of these update paths. Stray leading or trailing spaces should not stop the update, and an incomplete entry should still be skipped.

In each branch that builds the update for ny_ct601_emp_details, and in the one for ny_dtf621_emp_det, the query always sets the employee name from txtEnityName and adds the SSN column only when txtEIN.Text.Length equals 9. That length only fits bare digits. The SSN columns and the reported symptom point to the box holding a dashed SSN, which is 11 characters, so probably the condition is never true in practice and the SSN is never saved. Nothing fails loudly because the name part of the update still runs.

I am changing the test to txtEIN.Text.Trim().Length == 11 so a complete dashed SSN passes. Trimming first means padding around the value does not block it. Keeping an exact-length test instead of any non-empty check means a partly filled box still leaves the stored SSN alone. A stricter test of the digit and dash pattern is an option, but it would go beyond the narrow fix. The value written is still txtEIN.Text as entered, not the trimmed string. Whether that matters, and whether other places read or compare this field as 9 digits, still needs a look.

The same check appears five times, four for CT-601 and one for DTF-621, and all five need the same edit, or some paths will keep dropping the SSN. A bare 9-digit entry will no longer update the column, so I want to confirm the input box always shows the dashed form. Tests should cover each path: a dashed 11-character SSN adds the SSN column to the update, the same value with surrounding spaces does too, and a 9-digit value or a shorter partial entry updates only the name.